When the main service builds its maps from relay number to relay status and relay input state entities, it only works if every non-fault active relay is a `Vm600Relay`. Any other relay kind in the active list fails with an invalid cast. That blocks adding or reusing relay kinds. The maps should use the relay ID of every non-fault active relay, whatever its concrete type.

Right now `_relayStateEntities` and `_relayInputStateEntities` are built with `ToDictionary`. The key is 0 for an `Mpc4g2FaultRelay`. For every other relay it is `(uint)((Vm600Relay)r).RelayId`. The downcast is there because the element type of `activeRelays` does not expose `RelayId`. So the code quietly assumes all non-fault relays are `Vm600Relay`, and breaks with a runtime cast failure if they are not. The better fix is to have `RelayId` available on the type the collection is declared with, probably by moving it up to a shared relay base or interface. Then the key can read `r.RelayId` directly. Adding an `is` check would only let other relay kinds slip through with a wrong key, which is worse. The other files need a look: the type that holds `RelayId` changes there, and any other code that casts to `Vm600Relay` just to read the ID could be simplified the same way.

The key rules stay the same. The fault relay maps to 0, and every other relay uses its own `RelayId` as the bit number. As the comment says, those IDs must be unique and nonzero, or `ToDictionary` throws on a duplicate key. A test should check two things. First, a mix of a fault relay and non-fault relays gives the expected keys, for example RelayId 3 maps to key 3. Second, a non-fault relay that is not a `Vm600Relay` no longer throws.